When a game is saved while a placed blueprint is still waiting to be built, such as a raft not yet built, the blueprint comes back after loading but is never built. Loaded blueprints should be built just as freshly placed ones are, so that work in progress is not lost across a save and load.

When a saved location is restored, GameManager picks its parent only from Config.Type: land-type locations go under Map.Lands. A raft blueprint is land-typed, so after loading it sits under Lands next to finished land instead of under Map.Blueprints, where a freshly placed one lives. The build work probably looks for pending blueprints under Blueprints, so the loaded one is never picked up. I will check IsBlueprint first and parent the location under Map.Blueprints, and keep the Land and other branches for finished locations. That covers blueprints of every config type. The other option is to teach the builders to also look for unbuilt entries under Lands, but that spreads a special case across the code for a problem that starts at load time.

The save/load test should place a real raft blueprint through the build panel at (-3, -2). It should confirm that the written save holds "BuildingState": 1 for it, which the test treats as the blueprint. It should still check that the reloaded state serializes to the same text as the save, so the new parenting does not change the save data. Then it should unpause and wait up to 30 for GetLand at (-3, -2) to be non-null, which proves the loaded blueprint is actually built.